The coordinate conversion code in ChunkIndex uses a local called `toFloat` for the width of one grid cell. That name hides what the value means and makes the grid maths hard to follow. Rename it to say what it holds, with no change in behaviour.

In both `RealPositionToGrid` and `GridPositionToRealPosition`, the local `toFloat` holds `size / gridSize` as a float. That is the world-space width of one grid cell. The name only says that a cast happens. Someone reading the division by `toFloat` in one method and the multiplication in the other has to work out the meaning themselves. I'll rename it to `cellSize` in both methods so the two read as inverses of each other. I'm leaving the arithmetic, the casts and the use of `GetBottomLeftPosition(size)` exactly as they are.

The same kind of cleanup belongs elsewhere. In `Chunk`, the cell-size value is misnamed `chunkOffsetX`, and `chunkOffsetZ` actually holds half the chunk size. There are also misspellings to fix: `diffrence`, `orginal`, `texurePos`, `asketchedData`, `evelLev` and `arrendOut`. All of these are local or parameter renames, so callers should be unaffected. No new test is needed, and existing grid round-trip behaviour should stay identical.